The sight check in SightEnemyAI is cluttered: it declares the enemy-to-target vector and assigns it on separate lines, and writes explicit Vector2 casts that add nothing. I want it tidier and easier to read, while enemy detection behaves exactly as it does now.

Right now the method declares enemyToTarget, then assigns it by casting both target.transform.position and transform.position to Vector2 before subtracting. endPos is set the same way, with an explicit cast. Unity already converts Vector3 to Vector2 implicitly by dropping z. So subtracting the two Vector3 positions and assigning the result to a Vector2 gives the same x and y as casting each one first. That means the sign test on enemyToTarget.x against enemyGFX.localScale.x and the magnitude compared against distance stay the same. The magnitude is still taken on the two-dimensional vector, because the conversion happens at the assignment, before .magnitude is read.

So I fold the declaration and assignment into one line and drop the casts in both places. Nothing else needs to change. A test, or just a play check, should confirm that an enemy at an equal 2D distance still detects the player whatever the z values of the two objects are.